The input-check helpers for device name, workgroup, IPv4 address, subnet mask, gateway and DNS, and for the IPv6 address, prefix, gateway and DNS, report problems as bare numbers. Callers and tests have to know that, for example, 3 means "name too long" for one check but something else for another. This makes the code hard to read and easy to get wrong when mapping a result to a message. Each check should have its own named set of result codes, with the numeric values kept exactly as they are so existing behaviour and callers do not change.

Today each Check method on CommonUtility returns a small numeric code. Zero means success, and the other values mean specific failures that are only documented by what the implementation happens to return. The tests show this plainly: CheckDeviceName is expected to give 1 for an empty name or a leading hyphen, 2 for "NAS_01", and 3 for an over-long name. CheckIPAddress runs from 0 up to 7, where 7 means the address is not in the gateway's network. Nothing in the code names these values, so anyone reading a caller or a test has to go back to the method body to learn what a number means.

I want one enum per check rather than a single shared one, because the meanings clash across checks. SAMENETADDR is 5 for an IPv4 address, but for a gateway the same value 2 already means SAMENETADDR, and for the subnet mask 2 means INVALIDADDR. A shared enum would force renumbering, and that would change what the methods return. So I am adding ERRCODE_DEVNAME, ERRCODE_WORKGROUP, the four IPv4 sets (address, subnet, gateway, DNS) and the four IPv6 sets (address, address prefix, gateway, DNS). Each value is pinned explicitly to its current number. I am nesting them inside CommonUtility in their own region so that they sit next to the methods they describe.

I am not changing the return type of the methods in this step. The tests still compare a byte against the method result, and other callers probably depend on that type. The enums keep the default int base, and the tests cast each member to byte. That cast is a constant expression, so it is valid inside InlineData, and every value here is small enough to fit. Accessibility needs a glance: the enums are public but nested in a class with no access modifier. The tests already construct CommonUtility, so reaching the nested types from the tests should work the same way.

Next I will look at the method bodies and any UI code that turns codes into messages. They could return or compare against these named members instead of literals, which removes the magic numbers at the source as well. The tests should swap every numeric expectation for the matching named member. That keeps the mapping between names and values fixed, including the cases that share a value, such as both the empty name and "-NAS" giving HEADINVCHAR. If someone later renumbers a member, the test data keeps using the new name, but the method still returns the old literal, so the mismatch surfaces as a failing test.